Serializing a battle transcript fails as soon as a spell starts charging or a multi-hit spell strikes again, because those events have no log line. Tile positions may also be written with column and row confused. Transcripts must cover every battle event and place tiles correctly.

The event switch in BattleLog has a case for most event kinds, and anything it doesn't recognise falls to the default arm, which throws ArgumentOutOfRangeException. Spells can now charge for some ticks before going off, and can hit more than once, so the simulator emits charging and repeat events. Without cases for them, any transcript from such a battle throws. I'll add two cases in the same style as the others: invariant-culture string.Create, the tick first, then key=value pairs. The charging line gets caster, spell and tick count. The repeat line gets caster, spell and hit number.

While in this file I noticed that Format(Hex) deconstructs BoardGeometry.ToOffset as (row, col). ToOffset probably returns column first, which matches how placements are given as column then row. If so, the local names are swapped, and tiles may be printed with the wrong labels or in the wrong order. I still need to confirm ToOffset's tuple order and how Format builds its string. A test should serialize a battle containing charged and multi-hit spells without throwing, and should pin the rendering of one known tile.